In ActivationForm's layout code, the panel that shows the machine code and fingerprint is held in a local called miniCard. The name says nothing about what the card holds and reads poorly next to the code comment "Machine code card." It should be renamed so the layout is easier to follow. The rename must not change behaviour.

The layout code builds a RoundedPanel at (24, 94), sized 612 by 86, under the comment "Machine code card." It adds machineCaption, _lblMachine and _lblFingerprint to it, then adds it to the form's Controls along with pageHost, footer, header and _modeSwitch. The local is called miniCard, which tells a reader nothing. Across the project I am doing a pass of similar renames: _draft becomes _mailDraft, png becomes screenshotPath, and a loop variable called dropdown that visits every control becomes control. Renaming this local to machineCard fits that pass and matches the comment.

The variable is local to this layout method, so I only need to update its declaration, the three Controls.Add calls and the final Controls.Add(machineCard). No reflection or test reaches it by name. That is unlike _draft, which NotifyTests reads through Field<MailConfig> and which has to be updated in step. The order controls are added to the form stays the same, so z-order and layout do not change. No new test is needed. The existing license UI screenshot run should still render the same form.